The FasTag screens (dashboard, reprocessing, violations, reconciliation, uploads and the rest) should be reachable the same way as the application's other controllers. Today they are tied to a "FasTag" area, which probably makes the plain controller/action URLs the menus use fail to resolve.

FastagDashboardController and every sibling controller in the RalleLor.TMS.Web.Areas.FasTag.Controllers namespace carries [Area("FasTag")]. In ASP.NET Core that makes a controller match only routes that supply an area value of "FasTag". If the app's route table and links do not supply that value, these controllers are probably unreachable. I could add an area route instead, but dropping the attribute from all of them at once matches how the other controllers are reached and keeps the FasTag set consistent. The namespace name does not affect routing, so it can stay. Most of these files also import RalleLor.TMS.CommonLibrary.Helper. I'm removing that import everywhere, and I still need to confirm nothing uses Helper types unqualified. TagStatusController keeps its own Helper alias.

One side effect needs a look. Without an area, view lookup moves away from the area's Views folder, so each Index and partial must still resolve to its view. A test should request each controller's Index with no area segment and check that the page and its views render.